Starting a new challenge when there are no words shows "Il n'y a aucune donnée pour le challenge." and then leaves the app stuck in challenge mode. The same happens after the data-read error. Afterwards the main menu should be usable again and the challenge command strip should be hidden.

When the challenge form loads, it shows a warning in three cases: either of the two data reads fails, or cls_OLEDB.myVocabs_Challenge is null. In each case it then just returns. The form stays open, so whatever state it set up for the challenge stays in place. That probably means menu_Main remains disabled and command_Challenge remains visible until the user closes the form manually. The fix is to call Close() right after each of those MessageBox.Show calls, before returning. That lets the normal close path do the restoring. Writing separate reset code at each early exit would repeat that logic and could drift from it. I still need to confirm that the closing handler does the restore and does not refuse to close when no challenge has actually started.

For the test I add a case to WordJobsTests with no words at all. It clicks mnu_Challenge_Nouveau and answers the dialogs Yes, OK, OK. It checks that the second dialog text is the "aucune donnée" message, that menu_Main is enabled again, and that command_Challenge is not visible.